Three related problems need fixing. The recent files lists are forgotten each time the program closes. Switching mode from the menu, with Ctrl+M or at startup leaves the toolbar and the recent files menu in the wrong state: S-Plot mode keeps the circles button enabled and shows Smith chart files. Starting a new design leaves the old undo history, so Redo can bring back parts of the discarded design. Recent files should survive a restart, every way of switching mode should behave like the toolbar Mode button, and New should start with an empty history.

The two mode handlers, menuItemModeSmithChart_Click and menuItemModeSPlot_Click, only set SmithGlobals.ModeSmithChart and show or hide windows. The toolbar Mode button, buttonItem17, goes through dotNetBarManager1_ItemClick. That path probably flips the mode, enables or disables the mode's buttons (such as buttonItem18 for circles), swaps in that mode's recent files, and then calls the matching handler. The menu items, Ctrl+M and the startup call in FormMain_Shown call the handlers directly, so they skip that setup. Rather than copy the button and recent-file logic into both handlers, I will send every other caller through the toolbar path. When the sender is not buttonItem17, the handler sets ModeSmithChart to the opposite of the target mode, so the toggle lands on the right one, and calls dotNetBarManager1_ItemClick with buttonItem17. The sender check stops the handler from calling itself again in a loop.

Recent files were plain session-only properties in Settings. They become user-scoped settings stored in binary, because XmlSerializer cannot write a Queue. FormMain_Shown has to load them into SmithGlobals.QueueSmithChartFiles and QueueSPlotFiles before the start mode switch fills the menu. I fall back to the existing queues when a setting is null, which is the case on a first start. Where the queues are written back and saved on exit still needs a look.

In the New handler I also clear CArrayList.Undo, CUndoElement and BackupSweepdatapoint, next to the lists it already clears. Tests should check three things. Switching to S-Plot from the menu and back with Ctrl+M sets the circles button state and the first recent-file entry for each mode. A saved queue reloads in a fresh Settings instance. Redo after New leaves Datapoint and Components empty.